In the generated .NET wrappers, the graph-diffing `diff` method exposes its two MoleculeGraph parameters as `arg0` and `arg1`. Rename them to meaningful names so that IntelliSense, generated docs and named-argument calls make clear that the method compares two molecule graphs.

Right now `diff(MoleculeGraph arg0, MoleculeGraph arg1)` hands both arguments in order to `base.CallMethod` through `MethodBase.GetCurrentMethod()`. It then wraps the Java result in a `JniCollection<DifferenceObject>`, whose elements are converted only when read. The placeholder names say nothing about what each argument is. A sibling wrapper class has the same signature, so I'll rename its parameters to `mg1` and `mg2` as well, to keep the two consistent. Other wrappers are getting similar cleanups, such as `name` becoming `method` and redundant casts being dropped.

The rename only affects callers that use named arguments like `arg0:`. Those calls would break and need updating, so I still need to search for them. Positional calls are unaffected. Dispatch probably goes through the reflected method and the argument array, so the Java call should not depend on parameter names. A test should confirm that `diff` still returns the same differences for two known graphs.